Several identifiers in the BLE client are misspelled, and one of them is public. The delegate type SerialDataReceivedHanlder and the property DeviceInfomation appear in the public surface. The private fields deviceInfomation and atComandLockObject are also misspelled. These typos make the API awkward to search and use. They should be renamed to their correct spellings (SerialDataReceivedHandler, DeviceInformation), and behavior must not change.

The class stores the module's info lines in deviceInfomation. The open sequence fills it through GetDeviceInfo, retrying once on failure. The disconnect path writes "Connected=no" into index 2 when the module is not open. The bluetooth address getter reads field 0 of the array when its length equals API.ATResponse.DeviceInfoLines. The AT command paths lock on atComandLockObject. The open code also subscribes OnSerialDataReceived through a delegate named SerialDataReceivedHanlder. Every one of these names is a typo.

I am renaming only, so there is no logic to rethink. I also want to avoid fixing comments or behavior at the same time. I considered keeping an obsolete DeviceInfomation alias for callers, but a plain rename is cleaner. Any external consumer will then fail at compile time, which is better than silently keeping the typo alive. The delegate type is declared elsewhere, probably alongside bleSlave's event, so that declaration and the event's type have to change together. Every use of the field, the property, the lock object and the delegate, including the comment that names deviceInfomation, must move to the new spelling. Other callers of DeviceInfomation still need a look. A test only needs to confirm that the project builds, that DeviceInformation still returns the array GetDeviceInfo fills, and that the address is still read from it.